On the collective invoices screen several things misbehave. The first data row of the collective invoice grid never gets its VAT-mismatch colouring. Opening a collective invoice for a row whose invoice field is "0BRAK" goes ahead as if it were a real collective invoice. When some edits fail, the error is swallowed silently and the user is not told. Ticking the "show invoices without delivery date" checkbox refreshes only the invoice list, not the supplier turnover and invoice groups, so the screen shows mixed data. All of these should behave correctly and consistently.

In gridFakturyZbiorcze_OwnerDrawCell the early return fires when e.Row <= Rows.Fixed. That skips the fixed header rows and also the first real data row, so that row never gets coloured by the gross-minus-net VAT comparison. The doc comment even records the off-by-one as if it were intended. I'll change the test to strict less-than and rewrite the comment to say that only the fixed rows are skipped. The invoice grid has a similar colouring handler, and it probably needs the same check.

The guard that shows "To nie jest faktura zbiorcza!" looks only at IdDostawcy. It already reads FakturaZbiorcza into pFakturaZbiorcza but never uses that value in the condition. A row can have a real supplier and still carry "0BRAK" as its collective invoice symbol, so I'll add that case to the same condition and keep the existing message.

Two modification handlers wrap their work in a bare catch with an empty body, so a failed update just vanishes. I'll catch the Exception and pass it to OknaDialogowe.ModyfikacjaNiePowiodlaSie(this, ex), which is the dialog helper the codebase already has for failed modifications. I won't add new error UI.

cbxPokazDatyNull_CheckedChanged calls PobierzFaktury directly with Faktury.WszystkoISumy. That refreshes the invoices alone, leaving supplier turnover and the invoice groups stale. It also runs while programmatic updates are supposed to be suppressed. Rather than adding more individual reload calls here, I'll return early when przerwaniaWylaczone is set, and otherwise await PobierzDostawcowFakturyZbiorcze and then call DostawcyFakturyZbiorcze. That is the existing full-refresh path, and it should pick up the checkbox filter itself. That last point needs checking: I have to confirm it reads cbxPokazDatyNull.Checked.

The entry forms also need duplicate checks that look across both tables, so that a document symbol already entered as a delivery invoice can't be entered as a collective one, and the other way round.

Tests should pin down four things: the first data row gets coloured when its VAT differs, a "0BRAK" collective invoice is refused, a failing update shows the error dialog, and toggling the checkbox reloads the suppliers and groups but does nothing while przerwaniaWylaczone is set.